The UI test suite has gaps. Nothing checks that an extract profile saved in one session is still offered after the program restarts and still carries its overwrite and folder-name settings. Nothing checks what the tray icon says while an encrypted archive sits in the queue waiting for its password. Worse, an assertion that fails inside a dialog handler does not fail the test. The dialog stays open and the run stalls. Failures inside dialogs should fail the test cleanly and let the run go on.

Each test body runs on the one shared UI thread inside Host.Run, and a dialog handler runs later from a timer through Host.OnForm. Today OnForm calls act(f) bare. If an Assert throws in there, the exception escapes the timer tick instead of reaching Run's catch. The dialog is left showing, and the modal call that opened it never returns. So the checks I want to put inside handlers would not report anything useful. I will catch the exception in OnForm, keep it in a static field, and close the form so the modal loop ends. Run clears that field before body() and rethrows it afterwards, so it lands in the existing error path. I prefer this to asserting after the dialog closes, because the state I want to inspect only exists while the dialog is up.

For profiles, I save one named "keep" using OverwriteSkip with UseFolderNames off, clicking opt_newprofile and answering the naming form through its AcceptButton. I dispose the main form and start a new one on the same zip. Then I open Extract1 and check that opt_Profiles lists "keep" first. Selecting it should bring back both settings. I cancel to leave cleanly.

In the encrypted test, while the password dialog is showing, I assert that CoreTrayIcon.Text reads "secret.zip \r\nExtract". That fixes the exact format, trailing space and line break included, so a change to how the tray text is built shows up as a failure.